In the channel panel, the public boolean field named `tag` is easy to confuse with the WPF `Tag` property that the same class sets on every `DefPictureBox` to hold a channel index. The field actually records whether the login panel has replaced the main view, so that `Grid_MouseLeave` leaves the view alone. The local `ChannelList` variables also use an unclear name. Rename these so a reader can tell what each one means without having to trace every use. Behaviour must stay exactly the same.

The panel keeps a public bool, `tag`, that starts out false. The login-button handler sets it to true when `LoginPanel.HasLoginOn` is false, just before it clears `mwnd.stackPanel1` to show the login view. The two label handlers and the logged-in branch set it back to false. `Grid_MouseLeave` checks it and clears the main window's stack panel only when it is false. The doc comment already says this plainly: the flag is true while the login panel replaces the main view. The name says nothing of that.

The bigger problem is the clash with `dpb.Tag`. A few lines further down, the same class uses the framework `Tag` property to store global channel indices, and the comment explains how those indices are laid out across public, themed and personal channels. With a lowercase `tag` flag and an uppercase `Tag` index in the same methods, it is easy to read one as the other. Case-insensitive searches mix them up too. I'll rename the flag to `loginShown`, which describes the state the comment documents.

I considered making the flag private or turning it into a property. That would change the class's public surface. Because it is public, other code may read or write `ChannelPanel.tag`, possibly the login panel resetting it once login finishes. A rename already changes the public name, so before I finish I need to search the project for any outside reference to `.tag` on a `ChannelPanel` and update it. I'll leave its visibility and type as they are so this stays a rename only.

The locals named `ArChannel` in `LoadAlb`, `label2_MouseLeftButtonDown` and the logged-in branch of the login handler are a smaller version of the same issue. The name is unclear and reads like a type. I'll rename them to `channellist`. Each one is scoped to its method, so nothing outside this file is affected.

Every comparison and index stays the same. `LoadAlb` still checks `startTag <= ChannelCounts[0] - 5 && startTag >= 0` and still loops up to `ChannelCounts[0] - 1`. Themed boxes still get `i + ChannelCounts[0]`, and personal boxes still get `i + ChannelCounts[0] + ChannelCounts[1]`. The `dpb.Tag` assignments keep the framework property. The state changes stay the same too: true only on the not-logged-in path, false everywhere else.

There is probably no test harness for this WPF panel. A check would confirm that after clicking the login button while logged out, mouse leave does not clear the main stack panel. After clicking label1, label2, or the login button while logged in, mouse leave should clear it as before. The themed and personal pictures should also keep the same `Tag` values. Most important of all, the project has to compile with no leftover reference to the old field name.